When the messenger's server poll returns ERROR or FATAL, the error box opens on the background timer thread. That box blocks the thread until the user closes it. Each later poll that gets the same error opens another box, so the user can be buried in identical dialogs while the server problem lasts. Each error should appear once, owned by the messenger dialog's UI thread like the rest of the interface. The same error should come back only after a poll has succeeded in between. A different error code should still be reported right away.

Right now, the polling code checks `result` in the parameter hashtable. On "ERROR" and on "FATAL" it reads the `error` code, turns it into text through `WebweaverErrorMessagesClass.GetErrorMessage`, and calls `MessageBox.Show` directly. The existing comment says so plainly: the box blocks this timer thread until it is closed. Nothing records which error has already been shown, so every failing poll produces its own box. The box also has no owning UI thread behind it. UI updates presumably go through the dialog via `UpdateUI`, and the error box does not follow that pattern.

I'll add a static `ShownError` string next to `WasConnectionFailureBefore` and `RetryInProgress`. Both the ERROR branch and the FATAL branch will only fire when the current `error` value differs from `ShownError`. After posting the box, they store the code. The box itself goes through `PluginClass.QuickMessengerDialog.BeginInvoke` with a `MethodInvoker`, so it runs on the dialog's thread without holding up the poll. The delegate captures the local `Errorcode` and `GlobalResources`, so the values don't depend on later polls. `ShownError` is cleared in the initialisation block where `MiniaturesLoaded` is reset, and also when `result` equals true. That way a recovery re-arms the same message.

I could have used a plain boolean "error shown" flag instead. That would hide a new, different error while an old one is still in effect, which is worse for the user. Keying on the error code keeps distinct failures visible. I also don't want to move the whole poll onto the UI thread; only the modal box needs to leave the timer thread. One thing to check is whether `QuickMessengerDialog` always has a created handle when the first error can occur, because `BeginInvoke` needs one. Another is whether this code runs under `CommunicationLock`. If it doesn't, overlapping ticks could probably both see an unchanged `ShownError` and each post a box. The other messenger communication class has the same direct `MessageBox.Show` on ERROR/FATAL. It gets the same treatment with its own `shownError`, cleared at start-up and on a successful result.

A test should feed a sequence of poll results and count the boxes posted. The same ERROR code twice should give one box. ERROR, then success, then the same code should give two. Two different codes back to back should give two. A FATAL following an ERROR with the same code should not repeat it. It should also confirm that the box is posted to the dialog rather than shown on the timer thread.